When the market data insert runs on a machine whose locale uses a comma as the decimal separator, the change and percent-change values go into the SQL text with commas, such as 1,25. That breaks the column list or puts the wrong numbers in the table. The values should be written with a dot, whatever the regional settings are.

The insert statement is built by hand with a StringBuilder. For each entry, ChangeValue and ChangePercent become the literal null when they are NaN. Otherwise the double goes straight to sb.Append. That call formats with the current culture, so a German or French locale writes "1,25". Inside a VALUES tuple that reads as two separate values, or as a column-count error, depending on where the comma falls. The timestamp already goes through SqlUtils.ToSqlDateTimeTT, so only the numeric fields depend on the locale.

The smallest fix is to format both doubles with CultureInfo.InvariantCulture at the point of appending, which needs the System.Globalization import. Setting the thread culture would reach into the rest of the process, so I prefer not to. Parameterising the query would be cleaner, but it means rewriting the batch builder. The NaN-to-null branches stay as they are. Other places in the file that append doubles or decimals probably need the same check. A test should build the statement under a comma-decimal culture such as de-DE and assert that 1.25 and -0.5 appear with dots, and that NaN still becomes null.